The company record editor has two members named Dirty and Description that don't mean what their names suggest. The boolean says whether the company uses its own posting file. The string is that posting file's name. When MainForm loads a company and finds the flag set, it puts the string into the posting-file path box. Anyone reading "if (c.Dirty) tb_pathFile.Text = c.Description" reasonably thinks it is about unsaved changes and free-text notes. Please give these two members names that say what they hold. Existing saved company records must keep loading exactly as before.

RecordEditor has a bool field _dirty and a string field _description. Each is exposed through a plain property, Dirty and Description. The constructor resets them to false and string.Empty. LoadRecord reads them from the INI section under keys fetched through StringResources.GetString(1760125342) and GetString(1760106397), with defaults of false and string.Empty. SaveRecord writes them back under the same two keys. Their only meaningful consumer is setFormData in MainForm, which copies the string into tb_pathFile when the flag is set. The summary comment there also describes the flag as the "Dirty flag". So the data is a per-company override of the posting file, and the names hide that.

The fix is a straight rename. The field becomes _ownPostingFile with property OwnPostingFile. The other becomes _postingFileName with property PostingFileName. I am not touching the INI keys. They come from opaque StringResources ids, and changing them would orphan every value already saved. Keeping 1760125342 and 1760106397 as they are means existing files load into the renamed properties unchanged. I also considered keeping Dirty and Description as obsolete aliases, but the type is internal, so there are no outside callers to protect. A clean rename across the project is simpler than carrying two names for one value. The defaults and read/write order stay the same, so the Kind read that follows, and the count-then-rows layout after it, are not affected.

Elsewhere, MainForm.setFormData needs the new names in both the condition and the assignment, plus the updated doc comment. I still need to search the whole project for any other use of Dirty or Description on a RecordEditor, such as the editing dialog or grid bindings. Any binding that refers to the property by a string name would not fail to compile, so it deserves a careful look. "Description" especially is generic enough that a text search will turn up false hits.

A test should pin down persistence compatibility. An INI section written with the old key values (flag true, some path) should load with OwnPostingFile true and PostingFileName equal to that path. A save followed by a load should round-trip both values under the same keys. A section missing both keys should give false and an empty string. A MainForm-level check would confirm that a loaded company with the flag set replaces tb_pathFile.Text with its stored name, and one without the flag leaves it alone.